Across the TELTETOR forms, many values that are already strings get `.ToString()` called on them anyway. Examples are message box text, grid cell text and vehicle fields copied into text boxes. The noise should go so the code reads cleanly and shows where a real conversion happens, with no change in behaviour.

In this file the account-search path shows `_results.ToString()` in a message box. The make dropdown handler passes `cboMake.SelectedRow.Cells[1].Text.ToString()` to `FilterMakeID`. `_results` comes from `frm.GetAccounts` and is probably a string. A cell's `Text` is a string. So both calls just hand back the same text and add clutter. The same pattern repeats in the vehicle and payment forms: `cVeh.Make`, `VinNumber`, `ex.Message`, `AcctStatus.AcctStatus`, cell text passed to `Convert.ToInt64`, and so on.

I drop the call only where the value is a string. Numeric fields such as `MileageIn`, `Age` and `ROS` keep `ToString()`, because removing it would not compile. One edge case matters. Calling `ToString()` on a null string throws, and passing the null straight through does not, so a null value now gives an empty text box or message box instead of an exception. I need to confirm that `GetAccounts` really returns a string, because `MessageBox.Show` would not take another type. A test should check that the filtered model list and the message text are unchanged.